The update count returned by GetInstanceId is tracked in a separate counter that has to be kept in step with the recorded change list by hand. Clients compare it against the change history to sync their caches, so it must always match the number of recorded changes.

Right now GetInstanceId reports `_updateCount`, a static uint that is bumped right after each entry is appended to `_changes` in the write path. The same number therefore lives in two places: the length of the list and the counter. Nothing ties them together except the habit of incrementing in that one spot. If `_changes` is ever added to somewhere else, or cleared, or loaded, the reported count drifts from the real history. A client caching against it could then ask for changes by an index that does not match.

I'll drop the counter and return `(uint)_changes.Count` under the existing `_lock`, so the list itself is the single source of truth. The read already sits under the lock. I still need to check that every append to `_changes` also happens under that lock. A test should apply several changes and check that the returned updateCount equals the number of entries recorded each time.